The plug-in manager module cannot be loaded where WPF is unavailable, such as under Mono, so its commands and data can't be exercised there at all. It should load and register its command, and only fail when the view is actually opened. The Tools menu entry should also show whether the plug-in manager dock view is currently loaded.

Right now the module imports VegasControls and declares the field hdv as PluginManagerDockableView. That WPF-based type is part of the module's own field signature, so under Mono the type load probably fails before InitializeModule or GetCustomCommands ever runs. If I type hdv as its base, DockableControl, the reference to the WPF view stays inside the code paths that create it, and the failure only shows up when the command is invoked. I also drop the VegasControls using, since nothing left here needs it. Moving the module into another assembly would also work, but it is heavier than changing the type of one field.

For the menu check, I subscribe a MenuPopup handler next to Invoked, in the same registration code. That handler, HandleMenuPopup, still needs to be written. It should look up the loaded view by its instance name. The existing constant "PluginManager" probably doesn't match the name PluginManagerDockableView passes to its base, so I point PluginManagerViewName at Localization.PluginManager.Title. The view's constructor still needs checking to confirm it uses that title. A test should load a DockableControl under that title, raise the command's MenuPopup, and assert that Checked flips from false to true.